The sales sheet screen has several small faults that together give wrong results. The default payment date ignores the "sh_def_pay_date" system parameter and is always today. The remaining-credit box can show a negative number when a customer is over their limit; it should show 0 instead. A customer whose business is frozen gets a warning, but the sheet still passes validation. The deposit payment for an order is recorded even when the sheet is not being reviewed. The payment and discount dialogs are never released. After a discount, the last row's effective price can come out wrong.

I start with the default payment date. The code reads "sh_def_pay_date" (default "1") and sets _mstEntity.pay_date to today plus that many days. The very next statement then sets it back to DateTime.Today, so the parameter never has any effect. The fix is to delete the overwrite. With it gone, a value of 0 still gives today, so nothing is lost.

The credit display computes cts.credit_amt minus GetSumNoPayAmt for the customer and prints the result as is. An over-limit customer therefore sees a negative available credit. I want that case shown as "0" and every other case unchanged. I cast the difference to decimal? before comparing it with zero, because credit_amt is probably nullable. A null result fails the comparison and falls through to the old formatting, which is fine. This calls GetSumNoPayAmt twice. That is a little wasteful but harmless, and it keeps the edit small.

In validation, the frozen-customer branch shows the message and clears ucunSupcut, then carries on. Whether the later required-field checks catch the empty customer still needs a look. Either way, the intent is clearly to stop, so the branch should return false right after clearing. The same branch in a sibling form needs the same return.

The deposit step says "审核时" (at review time): when the sheet is tied to an order and _paid_amt > 0, it calls SavePayRecord for the deposit. Nothing in the condition limits this to review, so it can fire from other states as well. Adding _sheetState == SheetState.Review to the condition matches the comment.

The disposal fixes are routine but easy to get wrong. FrmAtoncePay is shown modally and then read through RetAmt, and it is never disposed. I copy RetAmt into a local first, then dispose the form, and use the local for both the zero-means-cancel check and the SavePayRecord call. That way I never read from a disposed form. The whole-sheet discount dialog dctBySheet has two exits: an early return when RetAmt is 0, and the normal path. Each needs its own Dispose call, and on the normal path it goes after the last use of RetAmt. A using block would be tidier, but the early return sits in the middle of a long method, so two explicit calls keep the change local. The other sales form gets the same treatment.

The rounding correction on the last row lowers sub_amt by diff and then recomputes valid_price as sub_amt divided by real_qty. That real_qty is a variable from the surrounding code, and it is probably not the last row's quantity, so the price is wrong whenever rows differ in quantity. I will read real_qty from DtSource.Rows[lastInedx] instead. This assumes the cell edit has reached the bound DataTable by the time the division runs, since sub_amt is read the same way; I should confirm that. A zero quantity on that row would still divide by zero, which I should keep in mind.

For tests I want to pin down these cases:
- A non-zero pay-date parameter shifts the default date by that many days.
- An over-limit customer shows "0" available credit.
- A frozen customer makes validation return false.
- No deposit record is written outside review.
- Cancelling either dialog still returns cleanly.
- After a sheet discount on rows with different quantities, the last row's valid_price equals its sub_amt divided by its own real_qty.